The guild tests log a newly created role back in with their own copy of the login steps. That copy types into login fields through a different screen helper than the shared player login, and it only waits for the main screen button and for the guild data. It never checks that the right role actually came back. The shared login can only sign in the default "player" account, so it cannot be used here. I want the guild tests to log other accounts back in through the same shared login, confirm the expected role is loaded, and then wait for guild data.

Today `BackIn(account)` redoes the whole login by hand. It calls `World.Fresh(keepServer: true)`, connects, creates the `GameManager`, fills the account and the "abcdef" password through `LoginScreen.Input`, and clicks login and start. It then waits until button 10026 on the main scene is shown and `GuildManager` has a non-null guild config. `Player.LogIn` does the same sequence with its own paths, but it hard-codes the "player" account, the "123456" password and the expected gpId "10001_1". That is why the guild file kept its own copy. Two login paths can drift apart, and the copy never checks which role it ended up with.

My plan is to give `Player.LogIn` optional parameters for the account, the password and the expected gpId. The defaults keep today's values, so existing callers behave the same. `BackIn` then takes the gpId too and calls `Player.LogIn(true, account, "abcdef", gpId)`. After that it only has to wait for `GetGuildConfig()` to be non-null. Each caller already holds the gpId, because the tests read it from `PlayerInfo` before applying, so passing it costs nothing. I prefer this to fixing up the local copy, because it removes the duplicate path.

There are two edge cases. First, the new wait calls `GuildManager.GetInstance()` without the null check the old code had, so it relies on that instance existing once the gpId is set. I need to check that. Second, `BackIn` no longer waits for button 10026 itself. The first caller clicks that button right away, so I need to confirm `Player.Click` copes with it, or the test needs a wait. The tests should pin down that, after refuse and after agree, the logged-in gpId is the applicant's own.